In ReadHeader and ReadData, the local that holds the result of OpenBridge is called fileWasOpen. The name suggests the file was already open, but the close logic treats it as "this call opened the bridge". Readers can misjudge when the bridge gets closed. The name should say what the value means. Behaviour must not change.

Both ReadHeader and ReadData store the result of OpenBridge in a local named fileWasOpen. ReadHeader then closes the bridge when that value is true and keepFileOpen is false. ReadData closes it when the value is true or _headerKeepFileOpen is set. The ReadHeader comment already describes the flag as "this call opened it", so the condition only makes sense if OpenBridge returns true when it opens the bridge itself. Read literally, fileWasOpen says the opposite, that the file was already open. Someone could "fix" the condition by negating it and break the ReadHeader(true) then ReadData pairing.

I'm renaming the local to bridgeOpenedHere in both methods. I'm not inverting OpenBridge's return value, because that would touch every caller and the close conditions for no gain. The conditions, the comments and _headerKeepFileOpen stay as they are. I still need to check that OpenBridge's own documentation agrees with this meaning. Existing tests for closing after a keep-open header read, and after a plain read, should pass unchanged.